The 3D annotation is not saved through the same path as other annotations. Its write and cross-reference overrides use names that do not match the hooks its annotation base class declares. So it fails to build or is skipped at save time. A document with a 3D annotation should save the annotation together with its appearance, 3D stream and activation. Each of these objects needs a correct cross-reference entry, so that viewers can open the file and show the 3D content.

Right now the annotation declares `writeStream(outputStream, objID)` and `assignObject(outputStream)` as Overrides. Inside them it writes, and later cross-references, its children before itself: the appearance stream, the 3D stream and the activation. It also calls the same-named methods on `MyBase`. The 3D entities (`PDF3DEntity` and its subclasses such as `PDF3DActivation`, `PDF3DAnimation` and `PDF3DView`) are now settling on `writeStream` and `assignObject` as their own entry points, and `assignObject` there is not overridable. The annotation's overrides probably do not line up with what its annotation base class exposes. I still need to confirm in the base class that the overridable hooks are `savePDFObjectToStream` and `saveOffsetsToFile`.

I will rename only the annotation's two overrides and their `MyBase` calls to those hook names. The calls into the children stay on `writeStream` and `assignObject`, because those are the entity-side names the children now provide. Renaming the entity side instead would undo the consistency being built across the 3D classes. The bodies stay as they are, so the order of children is unchanged in both passes. That order matters: the cross-reference pass must visit objects in the same order the write pass gave them numbers. The appearance is written with the annotation's size at write time, and that also stays unchanged.

I also need to check for any other code that still calls `writeStream` on the annotation itself rather than on an entity. A useful test saves a document holding a 3D annotation with an appearance and an activation. It should check three things: the children get lower object numbers than the annotation, every object has a cross-reference offset that points at its "obj" header, and the annotation dictionary refers to those numbers.